The Pali/IAST-to-Devanagari converter mishandles ASCII-typed long vowels. Many users write "aa", "ii" and "uu" in place of ā, ī and ū. Today "kaa" comes out as कअ, with the inherent vowel kept and an independent अ added, when it should be का. The same goes for "ii" and "uu" after a consonant. Doubled vowels after a consonant should produce the correct long-vowel signs.

After a consonant, the conversion loop checks whether the next two characters are exactly "ai" or "au". If they are, it takes the matra from IastMatras and advances by two. Otherwise it falls back to a bare 'a' and the single-letter matras. So "kaa" uses the first 'a' as the inherent vowel, and the second 'a' becomes an independent अ. "kii" probably gives a short-i matra followed by an independent इ. To fix this I add "aa", "ii" and "uu" to IastMatras, mapped to the same signs as ā, ī and ū. Then I replace the hard-coded "ai"/"au" comparison with a TryGetValue on the two-character substring. That way the table alone decides which digraphs count. The old comment saying the indexer "cannot miss" would otherwise turn into a trap, so I drop the indexer along with it.

The lookup is only reached when a second character exists, because the `i + 1 < lower.Length` guard stays. Single-letter keys can never match a two-character substring, so the other cases don't change. I still need to check whether the independent-vowel table, used at the start of a word, should accept the doubled forms too. Tests should pin down "kaa" giving का, "kii" giving की and "kuu" giving कू, that "kai" and "kau" are unchanged, and that a word ending in a single 'a' still works.